In the loop that turns menu popup layers into article–menu associations, the row variable is called `dr1`. That name says nothing about what the row holds, so the loop is harder to read. Give it a name that says it is a menu's popup row, and leave the behaviour exactly as it is.

The loop runs `popupQuery`, and for each returned row it reads `popup_layer_id` and passes it to `GetAbcPopupKeys`. For each key whose `FunctionNum` is 2, it calls `AddArticleMenuAssociation` with the key's `DataID` and the row's `menu_id`. Nothing is wrong with the logic. The only trouble is that `dr1` is an opaque name, and the numeric suffix hints at a `dr2` or a reused pattern elsewhere, so it is easy to misread which row is in play. I'm renaming it to `menuPopupRow`, because the row pairs a menu with a popup layer, and that is exactly what the two columns read from it show.

This is a rename only. The query, the column names, the function-2 filter and the calls stay the same. The new name is declared inside the `foreach`, so I only need to check that it doesn't clash with another variable in the enclosing scope. No behavioural test is needed. Building the project and confirming that the association results are unchanged is enough.